Three things in the event form misbehave. When the end time is earlier than the start time, as with an evening event that ends after midnight, the duration shown next to the hours is wrong; 23:45 to 00:15 should read as thirty minutes. An alarm typed as a long run of digits is not flagged, although it cannot be stored. And a repeat count of 0 or a negative number does not move the date forward, so saving or deleting such a series goes wrong. Each should behave sensibly: the duration rolls over midnight, the alarm gets a clear error, and a count below 1 steps by one like a blank count.

Heures_Durée builds dt1 and dt2 on today's date from the hour and minute fields and takes dt2 - dt1. When the end is before the start, the span comes out negative and the "(durée = …)" text is wrong. I'll treat an earlier end as the next day by adding a day to dt2 when DateTime.Compare(dt2, dt1) is below zero. I keep the strict comparison so that equal times still go down the existing "" path, and I update the header comment with the 23:45 to 00:15 example.

For the alarm, when the Int16 conversion of cbo_Alarme throws, the catch relies on Validate_Digit to set an error. A value made only of digits but too large for Int16 passes that check. No error is set, so the existing test on Get_Error never selects the box or stops the save. If the error is still empty after Validate_Digit, I'll set "Entrez un nombre plus petit." myself, and the existing select-and-stop logic then takes over. I'm not touching Validate_Digit, because a digit check is correct as it is and is probably used elsewhere.

The repeat count is parsed with Convert.ToInt16 in two places: btn_Ok_Click, and a second spot further down that is probably the delete path for a series. Both fall back to 1 only when the count is blank or parsing throws. "0" parses fine and gives a step that never advances the date, and a negative count moves it the wrong way. Both places need the same rule: after the try/catch, clamp qty below 1 up to 1. A test should create a daily series with count "0" over three days and check exactly one occurrence on each of those days and none on the fourth. It should then reopen it with "Tous", confirm the box still shows "0", answer Yes to the delete prompt, and check that every occurrence is gone.